The state dump that a debug command prints is too thin to follow a fight. For the wave it gives only the GameState. For the robot it gives only hp. Playtesting and the story tests now need to watch stone pickups, specials and boss balance. So the dump should also show the wave's points, money, power stones and jewel stones. For the robot it should show position, current gun, gun heat and overheating, whether it is defending, and the stones it carries.

Today the status text calls control.WaveScript and writes "wave: none" or the wave type, GameState and a "(destroyed)" marker. The ZRobot found under "ZROBOT" becomes only "zrobot: hp N" or "none". That is not enough to see why a wave clears or a special fires. The tests now check GetPoint, GetPowerStone and GetJewelStone, and getPowerStone arms specials. I want the same numbers in the readout. I'll add points, money, stones and jewels to the wave line.

The zrobot line gets more fields. I'll add position x/y to two decimals and the gun as GunType + 1, so it is 1-based for people. Each GunHeatingTime value goes in, joined with "/". I'll add "overheated" if any IsGunHeating entry is true and "defending" when IsDefense is set. Last come PowerStoneCount and the PowerStoneBag contents in brackets. I keep robot == null as the null check, so a missing object still prints "none". The wave line stays under the existing (object)wave null guard. A destroyed wave may still be read for its fields, which is probably fine for plain getters, but that needs a look. The Select and Any calls need System.Linq in scope; I should check the usings. A test could dump status after collecting three stones and look for the stone count and bag.